The 2018 operating data's ConventionalGasBoiler does not carry the boiler code that the calculation reads from P58HeatGeneratorBoiler.enumBoilerType. A conventional gas boiler can therefore be sorted into the wrong table row and the wrong circuit handling. It should carry the conventional gas boiler's own constant-temperature code.

Today every member of this mapping takes its value from P58Enums.HeatGeneratorBoilerType except ConventionalGasBoiler. That one points at P58Enums.BoilerType.AtmosphericGasBoiler, a member of a different enum whose value is only its position in that list and has no tie to the boiler codes. Whatever number that works out to, it is not the conventional gas boiler's code. The calculator's switch matched on that same BoilerType member, so the two sides agreed with each other but not with the tables. Giving AtmosphericGasBoiler an explicit number would keep mixing two enum families. I would rather add a HeatGeneratorBoilerType constant for the second constant-temperature row, ConstantTemperatureGasBoiler = 1, and map ConventionalGasBoiler to it.

Other code has to follow. The P58HeatGeneratorBoiler switch in the calculator should match the new constant instead of AtmosphericGasBoiler. LowTemperatureBoiler leaves the blender branch, since low-temperature boilers run their circuits like condensing boilers. The BoilerType names read through enumBoilerType need explicit codes as well. I still need to check that no other HeatGeneratorBoilerType constant already uses 1. A test should pin down that ConventionalGasBoiler casts to that code, that such a boiler takes the blender decision, and that a low-temperature boiler does not.